The navigation method in the client is hard to read. It stores every condition in a throwaway boolean such as flag, flag2, flag3 or flag4 and then tests that boolean on the next line. Locals carry meaningless names like num2, page2 and page3. The comments already explain the back-stack trimming with examples, but the code they describe does not say what it means. I want this block to read clearly: name things for what they are and test conditions directly. Behaviour must stay exactly the same, because history handling is easy to break.

Today the navigate path first asks Navigation.BringWindowToFrontIfNeeded(page) whether a detached window was raised instead. If not, it updates BackStack. It looks up the index of CurrentPage. If there are entries beyond that index, it calls CleanPage on each of them and removes them with RemoveRange. It then adds the new page and calls SetCurrentPage. If the count is now over BACKSTACK_MAX, it cleans and removes the entry at index 0. When removeBackEntry is set, it loops removeBackEntryCount times, each time taking the element at Count - 2, removing it and then cleaning it. The logic is sound. The problem is only readability: each condition goes through a single-use bool, and the locals are called num2, page2 and page3.

The fix is purely mechanical. Each single-use flag is inlined into its if statement. That is safe because every flag is assigned immediately before its test and never read again, so evaluation order and side effects stay the same. BringWindowToFrontIfNeeded is still called exactly once. num2 becomes currentIndex. page2 becomes oldestPage, since it is always element 0 when the cap is exceeded. page3 becomes previousPage, since it is the entry just before the newly added last page. The comment example that refers to num2 needs to say currentIndex, otherwise the comment and the code drift apart. I considered going further, for example replacing ElementAt with the indexer or reordering Remove and CleanPage in the removeBackEntry loop so it matches the other two blocks. I'm leaving all of that alone on purpose. ElementAt and the indexer are probably equivalent on this list, but ordering change could matter if CleanPage looks at BackStack. A rename pass should not carry any semantic risk.

There are edge cases worth keeping in mind even though nothing changes for them. If CurrentPage is not in BackStack, IndexOf returns -1, so every entry counts as forward and gets cleaned and removed. That behaviour is preserved. The removeBackEntry loop still relies on the caller keeping removeBackEntryCount small enough that Count - 2 stays valid, as the existing comment warns. Nothing outside this method should need to change, since only locals are renamed. I'd still search the file for any other mention of num2 in comments.

Tests should pin the existing behaviour so the refactor can be shown to be neutral. Navigating from the middle of [A,B,C,D] with current page B should give [A,B,E], with C and D cleaned. Adding one page past BACKSTACK_MAX should clean and drop the oldest entry. removeBackEntry with a count of one on [A,B,C,E] should leave [A,B,E]. When a detached window already exists, neither history nor vm.Init should change.